The parameter of `UpdateApps` in `SOLNOTECRokuApps` is called `b`, which says nothing about what it holds. Readers of the comparison and the console trace have to work out that it is the freshly fetched app list. I want it given a descriptive name, with no change in behaviour.

`UpdateApps` takes a list of `SOLNOTECRokuApp` named `b`. It logs the count through `onConsole` and compares the names in order against the current `Apps`. If they match, it returns false. Otherwise it replaces `Apps`, increments `Changes`, and returns true. The logic is fine. The single-letter name is the only problem, because it hides which side of the comparison is incoming and which is stored. I'll rename it to `newApps`, which pairs naturally with `Apps`.

This is only a rename, so I'll leave the comparison, the early return and the counter increment alone. That includes the deliberate rule that a reorder counts as a change while an Id, type or version change does not. C# callers can pass a named argument like `b:`, so I still need to check callers for that. Existing tests should pass unchanged. The things worth pinning down are that an identical name sequence returns false and leaves `Changes` as it is, and that [A, B] against [B, A] returns true.